When the scanner can't reach the backend during a periodic check-in (for example, connection refused), the check-in loop stops with an exception. A refused check-in already gets a warning and a retry on the next interval. An unreachable backend should get the same: log a warning and try again on the next round.

Today `CheckInScheduler.RunAsync` wraps `_apiClient.CheckInAsync(buildRequest(), cancellationToken)` in a try that only catches `ScannerApiException`. That catch logs a warning with the exception's error code and `continue`s, so the next Delay round serves as the retry. The HTTP client probably lets transport failures surface as `HttpRequestException`. That exception isn't caught, so a transient network outage escapes `RunAsync` and ends the whole check-in loop. I'll add a second catch for `HttpRequestException` that logs a warning with its own code, `CHECK_IN_UNREACHABLE`, and `continue`s the same way, with no immediate retry and no backoff. I'll update the comment to match.

I'm deliberately not catching every exception. Failures from `buildRequest` or unexpected client bugs should still leave `RunAsync`. The test runs the real `HttpScannerApiClient` over a handler that throws `HttpRequestException` on the first call and returns a successful check-in with `assessment_uploaded` on the second. It pins exactly two calls and checks that the unreachable warning was logged.